In GAdCampaignKeywordConfig, `keyword` holds text, but it is typed and serialized as an int. The keyword is a word or phrase, so it cannot be represented or carried correctly. It should be held and streamed as text, in step with the regenerated config data.

Right now `keyword` is declared `public int`. The read path fills it with `stream.readInt()` and the write path emits it with `stream.writeInt`. The config source now defines the keyword as a string. Since the field sits between `isStartGame` and `nightmareType` in the sequential stream, reading it as an int would misalign every field after it. The fix is to change the declaration to `string` and switch both paths to `readUTF`/`writeUTF`. That matches how the other string fields in these configs are handled, and it matches the sibling configs being changed alongside this one, such as `iconFolder`, `levelPreTips` and the `joinShowPoint*` fields.

An empty keyword should round-trip as an empty string. Any code that reads `keyword` as a number probably needs a look, along with the exported binary data, which has to be regenerated to match. A test should write and then read a config with a non-empty keyword and check that it and the following `nightmareType` come back intact.